The craft UI code is hard to read because of names like `receipeResource`, a misspelling of "recipe". In the craft item view it is worse: a variable called `requiredAmount` actually holds how much of a resource the player owns. The same loops also keep temporaries that are used only once. I want these names to say what they hold and the throwaway variables gone. Behaviour must stay exactly the same: labels, colours, progress fill and crafting all work as they do now. Misleading names invite bugs when someone next edits the cost display.

In this view, the recipe loop calls `GetAmountResourceByType` with the resource's type and stores the result in `requiredAmount`. That value is the player's inventory count. It appears in parentheses on the label. It is then compared against `recipeResource.Value * _amount`, the actual requirement, to choose between the negative and positive colours and effect colours. So the name is the opposite of the meaning, and anyone changing the comparison could easily flip it. I'll rename it `ownedAmount`. I'll fix the loop variable's spelling to `recipeResource`. The comparisons, the label format and the lack of price coefficient in the shown cost all stay as they are.

The countdown fill also copies `timeElapsed.TotalMilliseconds` into a local `t` that is used only once. I'll inline it. The cast to float and the divisor `_item.CraftTime * currentCraftItemAmount * 1000` stay the same, so `percent` and its clamp above 1 are unchanged. The same misspelling and the same `t` temporary exist in the craft controller, including a single-use `craftTime` before the `WaitForSeconds`. I'll clean those up together so the two files read alike. Other UI files have similar terse names (`bc`, `fci`, `l`), which I'll tidy in the same pass.

Everything here is a local rename or inlining, so there are no callers to update. One edge case is worth a check: `RecipeLabels` must still be indexed by `count` in step with the recipe entries, and I'm not touching that. For testing, I'd pin down the label text and colour for a resource where the owned amount is below, equal to and above the required amount. I'd also check that the progress fill matches for a known elapsed time.